The CID files this generator writes break the SCL schema in two places. The Private sections it adds to an IED land after the IED's Services element, but the schema wants every Private before Services and AccessPoint. The commonSA schemaLocation entry is also read and written by the literal "xsi:" prefix, not as an attribute in the XML Schema instance namespace, so it can miss an existing value or come out wrong when the file is saved and loaded again. Generated files should validate, and they should survive that round trip with the Private order and the schema locations intact.

Today the three places that add IED-level Private elements all find where to insert by looking up the first AccessPoint child through XmlUtils.GetElement. They then call InsertBefore on it. These are the FB description block, the PCM object type name set, and the function list descriptions. That was fine when an IED had only Private and AccessPoint children. But an IED built from a template with a Services element ends up in the order Services, Private, AccessPoint, and the schema rejects that. Private has to come first, before Services and AccessPoint.

The fix I want is to pass both names, Services and AccessPoint, to the same lookup. The lookup already takes an array of names. The matching data type template code in the generator uses it the same way, to insert before the first of several type kinds. So the lookup probably returns the first child that matches any of the names, and the Private lands before whichever of the two comes first. I could search only for Services, but some IEDs may have no Services element. Searching only for AccessPoint is the bug itself. Writing a custom "first non-Private child" search would drop the pattern the rest of the generator uses, so I am keeping the lookup as it is.

In AddPCMObjectTypeName only the first of the three elements uses InsertBefore. The other two are chained with InsertAfter. So moving that single anchor moves the whole set, and the order stays type name, parent type name, parent name. The doc comment says "before AccessPoint", so I need to change it to say Services or AccessPoint. If an IED has neither element, the lookup returns null and InsertBefore appends the element, the same as before.

The schemaLocation code has its own problem. GetAttribute("xsi:schemaLocation") matches on the qualified name, so a document that binds the instance namespace to another prefix returns an empty string. The SetAttribute overload that takes a qualified name probably creates an attribute with the prefix "xsi" but no namespace, which is not what the schema means and may serialize badly. Using the namespace-aware GetAttribute and SetAttribute overloads with the XMLSchema-instance URI solves both. It finds the existing value whatever its prefix is, and it writes it back in the right namespace. The header code elsewhere in the generator sets schemaLocation the same way, and it has to be changed too, or the value read here would not match the one written there. An empty existing value still gives a leading space. The comment already says so, and only the part about matching the literal prefix goes away.

Other parts of the generator are changing alongside this, namely the DOType/DAType/EnumType ordering and the path separator handling. I am leaving those out of this file.

A test should build a real CID, for example SPCD3D53 with type spacom300, from the package files through CreateSCLFile. It should reload the result from OuterXml the way the caller does. Then it should check three things. No Private under the IED follows Services or AccessPoint. The three PCM Private elements keep their order. The schemaLocation attribute, read in the XMLSchema-instance namespace, holds both the SCL entry and the commonSA entry.